The report classes no longer build against the shared globals module. They use command-type, modify-status and alignment enum member names that do not match the module and are not even consistent with each other: Center in one place, Centre in another, Unchanged next to ReadSuccessful. Saving the customer-settings row also reports failure even when the row was updated, because the affected-row count is not what gets returned. The reports should compile against the current enums, load and save exactly as before, and report success whenever a matching settings row was updated.

Throughout cReport and its partial files, every call to moDatabase.ExecuteQuery passes a CommandType member: SetOfValues or SQLStatement when it wants a data reader, Update for the IsDefault statements, and Scalar for the customer-settings update. Loaded objects get ModifyStatus.ReadSuccessful or Unchanged, new columns in frmReportSetup get ModifyStatus.[New], and the alignment strings "Left", "Center" and "Right" map to Alignments.Left, Center, Centre or Right, depending on the file. The mix of names shows these references have drifted away from mCommonGlobals. I read the enum members that module expects as ExecuteReader and ExecuteNonQuery, OLD_RCD and NEW_RCD, and LeftAlign, CenterAlign and RightAlign, and I mean to check that against its definition before relying on it.

Most of the work is renaming references with the same meaning. Every reader query becomes ExecuteReader, every UPDATE becomes ExecuteNonQuery, loaded records become OLD_RCD, and newly created columns become NEW_RCD. The Select Case blocks keep the same three strings and leave the value alone for anything else, so only the right-hand enum names move. In the printing code, Centre and Center both become CenterAlign. I prefer matching the module over adding aliases inside the report code, because aliases would keep the same inconsistency that caused the drift.

One call changes behaviour: the customer-settings update. It currently runs as Scalar and casts the result to Long as a row count. A scalar call on an UPDATE probably returns nothing useful, so lRows comes out zero and bAns goes False even when the row was written. Running it as ExecuteNonQuery returns the affected-row count that the comment already describes, so the lRows <= 0 test means what it says. If the driver reports -1 or zero, that still counts as failure. With no database error, msErrorMsg still keeps its earlier value, so I leave that part alone.

The edits have to cover every partial cReport file and frmReportSetup together, or the build stays broken. Tests should check several things. The settings update returns True when the application name matches and False when it does not. Reading a default report and its sections and columns leaves status OLD_RCD, and new columns added in the setup form are NEW_RCD. "Left", "Center" and "Right" map to the three align members both when read and when shown in cboSectionTitleAlign, and an unknown string leaves the alignment unchanged.